After a recompiled function returns through a `pop {..., pc}` epilogue, the CPSR Thumb bit is set from bit 0 of R14 rather than from the popped return address. This leaves the caller running in the wrong ARM/Thumb state whenever the two differ. The Thumb bit should follow the address actually popped into PC.

Right now the epilogue reads the return address into `ret` inside the pop block, uses it for `JumpCycles` and the tail-jump path, and then, after the block, calls `ctx.WriteCPSR` with `ctx.R14 & 1`. R14 is not touched by the pop, so the bit it holds is probably stale. It likely comes from some earlier call in the function, not from the saved return address. On ARMv5 a load into PC switches state by bit 0 of the loaded value, so the Thumb bit should come from `ret`. The catch is scoping: `ret` is declared inside the inner block and is not visible at the `WriteCPSR` call. I will hoist the declaration out of the block and turn the inner line into a plain assignment, rather than re-reading memory at `sp + 12` after SP has already moved. The comment also needs rewording.

Other recompiled functions follow the same pattern under different names (`__sweep_target`, `uVar12`, `jb`, `target_26`, `tmp20`). They need the same hoisting, including the ones where the pop sits inside a `while (true)` loop. A test should return into an address whose bit 0 differs from R14 and check that CPSR bit 5 matches the popped value.